The chart drawing code has many casts that do nothing, such as decimal casts on values that already convert implicitly. This clutter makes the axis and scale-break arithmetic hard to read. Remove the noise without changing any computed interval, tick position or rendered output.

In the Y-axis routine, the available height is cast to decimal before it goes to determineYInterval. Inside the scale-break loop, intervalY is cast to decimal before dividing ScaleBreakMax - rCeil. An int converts implicitly to decimal, so the first cast adds nothing. The second is only redundant if the other operand is already decimal. rCeil is probably decimal, and ScaleBreakMin and ScaleBreakMax appear alongside decimal values elsewhere. I still need to confirm that their types keep the subtraction decimal. If they were ints, dropping the cast would quietly turn the division into integer division and break the Math.Ceiling jump past the break.

The same cleanup runs through the other chart files: casts on x[0] and col[h] that the collection types make unnecessary, and redundant double casts. A test should check that ticks skip the scale-break range exactly as before. It should pin that down with a break that does not align with intervalY, where truncation would show. It should also check that intervalY is unchanged for a few heights.